The enemy controller, along with several sibling scripts, reads poorly and is hard to maintain. Calls carry redundant qualifiers such as `this.`, `base.`, `Object.` and explicit `(bool)` casts on Unity objects. Locals have meaningless names like `num`, `num2`, `num3` and `component`. I want these scripts cleaned up into idiomatic, readable C# with descriptive names, so the next person working on drops, difficulty scaling and hit handling can follow the logic. Gameplay behaviour must stay exactly the same: damage, pickup spawning, crystal chance, continuous-damage tracking and when shooting starts.

The enemy's death path already works. It plays the kill sound, then loops spawning skill pickups until the running total reaches `skillPlus`, adding each prefab's `skillPlus` per iteration. It does the same for power pickups against `powerPlus`. It then scales `crystalChance` by a difficulty multiplier and rolls for a crystal, optionally triggers `bulletSpawner.StartShooting()`, and finally destroys the game object. The trouble is purely legibility. Those running totals and the multiplier are called `num`, `num2` and `num3`, so the loops and the roll don't say what they are accumulating.

I'll rename the three locals to `skillAmount`, `powerAmount` and `chanceScale`, and rename the `Damage` component in `OnTriggerEnter2D` to `damage`. Since the class is a MonoBehaviour descendant via HitAble, `Instantiate`, `Destroy`, `transform` and `gameObject` resolve without the `Object.` and `base.` prefixes. The Unity implicit bool conversion makes `(bool)component` equivalent to testing the reference directly, and that includes the destroyed-object check. Dropping those forms changes nothing at runtime.

One point needs care. `this.Damage(...)` exists because the type `Damage` shares its name with the method. After renaming the local to `damage`, the unqualified `Damage(health)` still binds to the method: it is an invocation, and C# looks up an invocable member for it. I'll keep the rename consistent so that the method name never collides with a local. The same call appears in the per-step loop over `inside.Values`, and that one is unambiguous anyway.

None of the control flow moves. Skill hits still kill non-boss enemies outright by dealing `health`. Colliders without a `Damage` component still deal 1. Continuous damage is still added to `inside` only when `health > 0` and `continous` is set, so the existing throw on a duplicate Add remains as it is, and this cleanup is not the place to change that. The camera-trigger branch still enables `bulletSpawner` only when it exists. The other scripts get the same treatment: EnemySequence, DataStorage, EnemySpawner and DialogSystem. Their expressions like `0f - x` become `-x`, `(!state) ? 0 : 1` becomes `state ? 1 : 0`, and named arguments such as `value: false` are dropped. In DataStorage and DialogSystem I must confirm the `(UnityEngine.Object)` casts can go. The compared types are Unity objects, so `==` still uses Unity's overloaded null check, and `Debug` still resolves to UnityEngine's rather than System.Diagnostics'. The `using` directives there probably need a look.

Since this is behaviour-preserving, a test should pin down the observable outcomes. With a prefab value of 0.5 and `skillPlus` 1.2, three skill pickups spawn. The crystal threshold is 0.2 on easy and 0.52 on hard for a chance of 0.4. A skill bullet kills a non-boss outright while a boss takes only `damageValue`. A continuous damager is tracked only on a surviving enemy. Shooting enables on entering the MainCamera trigger. A clean compile with no ambiguity warnings confirms the method/local naming.